The WPF app's code files under the TalneRo.App namespace carry long lists of using directives that their code no longer needs. These include leftovers like Printing, Licensing, Settings, Storage and Microsoft.Win32. The lists should be trimmed to what each file actually uses, so the headers are easier to read and compiler and IDE noise goes away. Behavior must not change.

This file imports a lot of namespaces. Some it uses: System.Diagnostics, System.Net, System.Net.Http and its headers, sockets, cryptography, text, WPF input, Cases, Connectors, Provisioning, the Dexis connector and logging. Others look like leftovers, probably from code that was moved into other partial files or classes: System.IO, Reflection, InteropServices, Http.Json, System.Security, X509Certificates, TalneRo.App.Printing, Licensing, Settings, Storage and Microsoft.Win32. The same pattern shows up across the other App files, so I'm cleaning them up together. I'm not changing any logic. I'm only dropping directives for namespaces that nothing in the file references.

The risk is removing a directive that is still needed without it being obvious. Extension methods are the main case. For example, Http.Json provides GetFromJsonAsync, and System.IO may be needed if implicit usings don't cover it for this project. I still need to check that. Type aliases are another trap. The check is a clean build with no new errors, plus running the existing tests. Nothing new needs a test, because the compiled output should be the same.